ReadDeviceFromTimeStamp crashes with a NullReferenceException when reading the DCS service returns no result at all. It should instead log the usual "Unable to read the service" error and return the null result, so that one failed read does not abort the caller.

Right now the method assigns `result` from `ReadService(...)` and then immediately dereferences `result.Value` to cast it to `IHistory`. If `ReadService` returns null, which it probably can when the forced read fails or is skipped, that dereference throws before the method reaches its own else-branch. The else-branch also reads `result.ErrorInfo`, so it would throw too. The method already has a clear path for "no history": it logs an error and returns `result`. I just need to reach that path when `result` is null.

I'll use the null-conditional operator on both accesses. `result?.Value as IHistory` yields null, which sends control to the else-branch. `result?.ErrorInfo` then logs an empty error value. I'm not adding an early return, because this keeps one exit and the existing logging. The method still returns `result`, now possibly null, so callers still need a look for how they handle that. A test should stub `ReadService` to return null and assert that there is no exception, that the error is logged, and that the method returns null.